The table that maps each geometry type to its string name for the HR REST interface still uses the old upper-case, underscore-separated geometry type names. The geometry type names are being made consistent across the InstrumentAR code, and other places already use the new names, such as ConeAndPlate, ParallelPlate, Couette and SolidSampleRectangular. This table needs to follow suit so the project builds against the current names. Every geometry must still map to exactly the same REST string it uses today, because the instrument and its clients depend on those strings.

The static constructor of HrRestGeometryTypes calls Register once for each geometry, pairing a GeometryType member with the camel-case string the REST interface uses, such as "coneAndPlate", "parallelPlate" or "linear3ptBending". Almost every entry names the enum member in the old upper-case style: CONE_AND_PLATE, CONCENTRIC_CYLINDERS, LINEAR_3PT and so on. Interfacial and Tribology are the exceptions, since they are already in Pascal case.

Elsewhere in the same effort, the code that uses GeometryType moves to one Pascal-case set of names. The available-geometry definitions now use GeometryType.Couette and SolidSampleSubmersionClamps. The supported-type list and the temperature systems now use ConeAndPlate, ParallelPlate, Couette and SolidSampleRectangular, in place of Cone, Parallel, ConcentricCylinder and SolidRectangular. Once the enum carries only those names, this registration table stops compiling. So each first argument needs to move to the matching new member.

The rule I am holding to is that the strings do not change, not by a single character. They are the wire contract with the instrument, and changing them would quietly break the round trip of geometry data in both directions. This also rules out the tidy-looking alternative of generating each string from the enum member's name by lower-casing its first letter. That only works while the names happen to line up. Couette has to stay "concentricCylinder", DoubleWallCouette has to stay "doubleConcentricCylinder", and DoubleWallOSP has to stay "doubleWallOsp". An explicit table keeps those mismatches visible and deliberate. I also don't want to keep the old members as aliases in the enum. That would undo the point of making the names consistent, and aliases with equal underlying values can make lookups by value ambiguous.

The entries that need care are the ones whose new names are not a simple change of case. CONCENTRIC_CYLINDERS becomes Couette, DOUBLE_CONCENTRIC_CYLINDER becomes DoubleWallCouette, and LINEAR_3PT becomes Linear3ptBending, to match its neighbours Linear2ptBending and Linear1ptBending. The SOLID_* entries gain a Sample prefix, so SOLID_RECTANGULAR_SUBMERSION_CLAMPS becomes SolidSampleSubmersionClamps, which matches what the definitions file now uses. ElectroRheologyConcentricCylinders keeps the "ConcentricCylinders" wording even though the plain type is now called Couette. I will match it against the enum exactly as declared rather than guess. I must also make sure no two entries end up on the same member, since that would lose a mapping, so each of the thirty-three entries keeps its own distinct type.

Beyond this table, every other reference to the old names has to move in the same pass, or the build breaks. I also need to check whether anything persists geometry types by enum name, for example in saved files or settings. If it does, renaming the members could change what gets read back, and that path would need its own handling. Several files also drop using directives that appear unused, and those are worth confirming as I go.

A test should go through every registered GeometryType, check that it converts to the expected REST string and back to the same member, and assert the exact string for each. The renamed cases, Couette, DoubleWallCouette, DoubleWallOSP and Linear3ptBending, deserve explicit assertions. It should also check that no two types share a string, so the mapping cannot drift without someone noticing.